Inside SonyRawFormat, the nested class that holds per-page state for Sony raw files has the opaque name ITB. From that name you cannot tell what the class represents. Anyone reading ZP, BQ or AQ has to dig into the class to learn its purpose. Give it a descriptive name so the format's load and save paths read clearly. Behaviour must not change.

ITB derives from JY and holds two fields. GF is the TIFF filter fetched from ImGearFileFormats.Filters with SonyRawFormat.TiffFormat. FF is the SCC.TagWriter that GF.RP produces when the class is built from a VDB stream. ZP creates an ITB for a page. BQ and AQ cast the JY page info back to ITB and hand GF and FF on to UP and TP. The class is really the Sony page/thumbnail info object that carries the parsed TIFF tags, but its name says none of that. I want to rename it SonyThumbnailInfo.

A rename is all this needs. The fields, the constructor body and the casts keep their meaning. Only the type name changes, in the class declaration, the constructor, the construction in ZP and the two casts in BQ and AQ. I'll leave GF and FF alone to keep the change narrow; they could be renamed separately later. The class is internal and nested, so outside references should be few. Still, I should search the project for any other use of SonyRawFormat.ITB, such as reflection or other files, before calling it done. A test should load and save a Sony raw file and check that the output matches the current behaviour.